Clicking Add New on a pop-up such as Promotion, with no staff member's row opened, closes the pop-up at once and shows only an alert. Users want the form to open empty so they can fill it in. The "click the staff member's row in the list" message should appear only when they try to save without a staff member opened.

Today ShowStaff handles a missing staff member by hiding the pop-up and raising the "Click the staff member's row in the list" alert. Add New goes through it with nothing opened, so the form never appears. The save handlers assume a staff member exists and call OpenedStaff partway through, after validating the date. I want ShowStaff to leave the pop-up visible with its text boxes cleared and return null. The check then moves to Save: each save handler (transfer, relieve, promotion, and probably the others) first asks for the opened staff member, alerts and returns if there is none, and only then validates. Checking before validation means an empty form gets the staff message rather than a date error.

In the test, after Add New, Promotion should be visible. Setting a valid date and clicking btn_promsave should still give the "row in the list" alert, and staff_promotion should gain no row for f.Staff. The shared Open helper probably also needs to click btn_addnew so the other tests reach the form.